The worksheet model cannot hold much of what a real workbook sheet carries. It has no place for tables, data validation, conditional formatting, drawing anchors, custom properties, autofilter, sheet protection, a background picture, panes or row and column outline groups. There is no default row height or column width, no way to ask for the used range, and no way to turn a reference text such as "Sheet1!$A$1:$B$2" into a reference. Because of this, a BIFF (.xls) reader and writer has nothing to read into or write from. There is also no way to stop recomputation while a sheet is being loaded. The worksheet should expose all of these so that file formats can round-trip sheets.

Today the Worksheet keeps only its rows, columns, cells, the active cell and the selection. The BIFF writer and the tests that go with it need much more. The formula token builder works from cells and their sheets. The record writers and readers need somewhere to put tables, validations, conditional formats, anchors, panes, protection, outline groups and the sheet view. The Workbook is gaining defined names, styles, shared strings and a counter that suspends notifications, so the Worksheet needs matching state.

I'll hold most collections as private readonly lists exposed through IList, so loaders can add to them directly. Adding a conditional format also goes through a small method, AddConditionalFormatting. Single optional objects (AutoFilter, Protection, Background) are plain settable properties that stay null until used. EnsureProtection creates the protection lazily, and View does the same for the WorksheetView. Panes live in a dictionary keyed by PaneType. The four named accessors return null when a pane does not exist, and EnsurePane creates one on demand. GetPanes always ensures the top-left pane first, then returns the panes ordered by descending PaneType value. I still need to check that this order matches what the writer expects. Row and column outlines hang off root groups built with null arguments, which serve only as containers.

UsedRange considers only non-volatile cells that are not empty. With none, it returns a single-cell range at A1 rather than null, so callers never have to check. Otherwise it spans the smallest and largest row and column among those cells. The row and column bounds are taken separately, so sparse corners still count. IsValid is a cheap consistency check that every kept cell belongs to this worksheet. EnsurePromotedCell just uses the indexer, which probably already creates the cell when missing; I should confirm that.

GetRangeReference reuses GenericParser instead of adding a separate address parser. That way sheet-qualified and absolute forms behave exactly as they do in formulas. It tries a range reference first and falls back to a single cell wrapped in SingleCellRangeReference. A ParseException, or any other kind of expression, gives null. It parses the text twice in the fallback path. That is wasteful but harmless, and I can tidy it later.

For loading, I'll add an integer counter rather than a bool, so nested disablers compose. NotificationsSuspended is also true while the workbook's own counter is above zero. Each disabler the loaders ask for (panes, cell property events, cell-added events) returns a new Disabler from SuspendNotifications, which increments the counter and decrements it on dispose. They share one counter because all of them exist to stop recomputation during a load. Whatever reacts to cell changes, probably the cell collection or the formula dependents code, still has to consult NotificationsSuspended. I need to wire that up and confirm that Disabler exists in Internals with that constructor shape.

Tests should pin down the following: UsedRange returns A1 on an empty sheet and the exact bounding box otherwise, with empty cells ignored; GetRangeReference handles "A1", "Sheet1!$A$1:$B$2" and garbage input (null); GetPanes always includes the top-left pane; and nested disablers leave notifications suspended until the outermost one is disposed. The BIFF round-trip tests will exercise the rest of the state.